The landing pages have no single wording for how a descent looks. The plan line above the charts, the ground-track impact line and the longer notes each need to say whether the engines can stop the craft, whether it is marginal, overpowered or below weight, and what thrust-to-weight is available. These lines should come from one place, with the same checks in the same order and the same text. Each line should carry a severity, so that a refusal reads as an error and a caution as a warning. Numbers should print the same in every locale.

This logic file holds the landing method table under the land chase, with its wording and table rows in `LandSolvers`. It has nothing that turns a `DescentFacts` into a verdict. The facts are already there: `Known`, `CannotStopNow`, `MarginalNow`, `OverPowered`, `TwrMax`, `TwrNeeded`, `TwrAtFloor`, `TwrAtCraftMin`, `FeasibleFloor`, `StopM`, `AltToGoM`, and the tilt figures. What is missing is a single place that decides which of those facts wins and how it reads. Without one, each caller probably phrases things its own way, and the plan line and the notes can disagree about the same descent.

I'll add a small value type for a verdict. It holds text, a `Severity` and a `Soft` flag, and has an empty `None`. Plain strings would lose the severity, and the footer's commit spec and the row colouring need it. Beside it go `LandRead`, which pairs the descent facts with whether the craft is still flying, and `RowNote`, which holds a row's text and whether it stops. Those two are what the landing rows will be judged from.

`ForDescent` gives the single line, and the order of its checks is the point. With no lit engine it says there is no TWR. If a stop is being checked and cannot happen, that is an error naming the TWR needed and the TWR available. Next, an overpowered Touchdown solver is an error that names the feasible floor. A site TWR below 1.0 is a warning. A marginal stop is a warning that gives the share of the height the stop uses. Otherwise the line is informational: the site TWR and the TWR at minimum throttle. That minimum-throttle figure comes from `TwrAtFloor` for Touchdown and from `TwrAtCraftMin` for the other solvers. The `checkStop` flag lets a caller leave out the two stop checks when the craft is not descending toward a stop.

`Notes` is the longer form, giving several lines. It yields nothing when the facts are unknown. The stop checks come first, either cannot-stop or marginal but never both, and the cannot-stop note adds advice to burn earlier or arrive slower. For Touchdown it then adds exactly one more line. That line is an overpowered error with the tilt needed against the tilt limit, or a soft note when minimum thrust is above weight, or the plain hover-at-minimum-throttle line. `ForImpact` covers the ground-track prediction. With no air data it warns that there is no prediction. With an impact it gives the time and speed, or only the speed when `timeInHead` says the time is already shown. If the impact is beyond the horizon it gives the lowest point. Otherwise it passes the prospect's own status through as a warning.

For edge cases, I format decimals with `Fmt.Inv`, so TWR figures never print with a decimal comma. The percentage divides `StopM` by `AltToGoM`, so I need to confirm that `MarginalNow` cannot be true when the altitude to go is zero. Speeds go through `Fmt.Speed` and `Fmt.Distance` so that they use the user's units and not bare m/s. The `horizonS` parameter is taken but not used in the text for now.

Callers on the landing pages and in the footer still need to be moved onto these verdicts, and their old wording removed. Tests should pin the order of `ForDescent`: that cannot-stop beats overpowered, overpowered applies only to Touchdown, and below-weight beats marginal. They should also pin that `checkStop` false skips both stop checks, that the minimum-throttle figure switches with the solver, and that the output is stable under a comma-decimal culture. For `Notes` they should check that an unknown descent yields nothing, that the Touchdown tail always adds exactly one line, and that the soft line carries `Soft`. For `ForImpact` they should cover all four branches and the `timeInHead` text.